Importing delegates breaks on address data that is not a plain integer street number, such as "12a" or an empty string. The whole import fails with a parse error. Import should accept such records and leave the street number empty when it is not numeric. A failed edit of an existing delegate should also stop the import with a clear "Failed to import delegate" error, not continue quietly as if the update had succeeded.

Both the create path and the update path fill StreetNumber with `int.Parse(data.Address?.StreetNumber)` whenever the value is non-null. Any non-numeric or empty string throws a FormatException, and a number too large for an int throws an overflow error. A house number like "12a" is common in address data, so one such record aborts the import. I'll move the conversion into one private static helper using `int.TryParse`. It returns the number on success and null otherwise, and it covers null input too, since TryParse returns false for null. That replaces the duplicated ternaries in both places so they can't drift apart. The cost is that a street number with a letter suffix is dropped entirely. The street number field is an int?, so keeping "12a" would need a model change, which is out of scope here. Whitespace around digits is still accepted by TryParse.

In the edit branch, the result of `_coCoSService.EditDelegate(user)` is only checked for the id-change case. A non-Ok state falls through silently. I'll throw an ApplicationException with "Failed to import delegate" when the state isn't Ok. The existing Ok check on the reload then becomes redundant but harmless. Tests should pin down that "12a", "", null and an out-of-range value give null while "12" gives 12 on both paths. They should also cover that a non-Ok edit result raises the exception.